The device-model parameters for this device are tagged with a mix of EDD variable classes. The configuration parameters in this file use DeviceSpecific. Other parameters elsewhere use DEVICE_CMND or DEVICE_PARAM. Whatever consumes the variable class (EDD export, class-based filtering or grouping) therefore sees these parameters as several categories when they belong to one. The wanted outcome is that every affected parameter reports the single DEVICE variable class. Nothing else about them should change: defaults, limits, enumerations, communication addresses and lock dependencies all stay as they are.

Right now each configurable parameter in this file builds its decorator array with a ConstantEDDVariableClassAttribute set to VariableClass.DeviceSpecific. That applies to two float parameters at CDI 0x0016/0x0013 and 0x0016/0x0012, which have defaults of 1000F and 5F. It also applies to three U8 enumerated parameters at 0x0016/0x0017, 0x0014 and 0x0015, whose lists are EN_HartChannel_List, EN_SignalKind_List and EN_SignalAnalog_List. Parameters in other files use DEVICE_CMND or DEVICE_PARAM for the same purpose. So the device model assigns one kind of data to several variable classes. Anything that reads the class will probably split or misplace these parameters.

The fix is to settle on VariableClass.DEVICE and use it everywhere. The change is a one-token swap inside each existing ConstantEDDVariableClassAttribute constructor. The attribute itself stays where it is in each array, and so does every other attribute. The IsLockedParameter dependency, the ValueLengthConstraint of 8 on the float parameters, and the U8 defaults of 0x00 with their EDDEnumValidationRule constraints all remain as they are.

One alternative is to leave the per-file values alone and map DeviceSpecific, DEVICE_CMND and DEVICE_PARAM to one class at the point where the class is consumed. That would keep the attributes saying one thing while the system does another, and every new parameter would depend on the mapping. Another option is to add a dynamic variable-class attribute. That is not needed, because the class is genuinely constant for these parameters. Editing the attribute value at each declaration keeps each parameter self-describing.

The same edit is needed wherever the old classes appear. Another configuration file uses DeviceSpecific, with CDI group 40 and entries 109, 8, 12, 11 and 19. A command parameter at 0x0008/0x0019 uses DEVICE_CMND. A run of read-only string parameters at 0x0009/0x00E8 through 0x00EE uses DEVICE_PARAM. Other files probably carry the same pattern, so I will search the project for every use of DeviceSpecific, DEVICE_CMND and DEVICE_PARAM. I also need to check whether any code branches on those enum members, such as filters, menus or export mappings, because that code would silently stop matching once nothing carries those values. Whether the old enum members can be removed afterwards depends on that search.

A test should pin down two things. First, for each parameter type here, the ConstantEDDVariableClassAttribute in its decorator array should report VariableClass.DEVICE. Second, the other attributes should keep their values: the CDI addresses, the defaults and the enumerated list types. A broader check that walks all device-model parameters and asserts that none still uses DeviceSpecific, DEVICE_CMND or DEVICE_PARAM would catch any file the search misses.